The ROB_drarevik_zazn_SMPK browse in iBrows_90_174 is only a plain read-only grid with three columns. It can refresh and Esc closes it, and that is all. Unlike the other browse forms of the collection, it has no proper table control and no row navigation by row or screen. It cannot edit, add or delete records, and F4 does nothing. The wanted outcome is a browse that looks and behaves like its siblings: the table control with its rows, full navigation and record maintenance, and F4 in the C# mode opening its follow-up task.

Right now Browse_ROB_drarevik_zazn_SMPK is a bare Form. It builds its own DataGridView with three columns and creates its own ExecutionControl in mode 'Q' in Run. ViewRefresh clears the grid and calls ReinitSource. It then loops DataInitialize over the rows, reads the three Konto fields and pushes their string forms into the grid. ProcessKeys handles only EventViewRefresh, plus Esc, Exit and Close. There is no navigation beyond what the grid gives for free, no update path and no F4. The form's header comment itself says it is read only, and that is exactly the gap.

The other forms in the collection, including Browse_SMPK2, Browse_ROB_PK and Browse_ROB_Polec_ksieg_zlec, are being moved onto BrowseTask. BrowseTask probably owns the execution control, the key loop, termination and closing. A form then supplies the table-specific hooks. So rather than growing the key loop here, I make this class derive from BrowseTask as well. That drops Run, ProcessCmdKey, ProcessKeys, Terminate, OnClosed and CloseForm, along with the hand-rolled DataInitialize and ViewRefresh. Patching the grid would leave this form as the one odd browse and duplicate logic the base already has.

What the form must provide is the table-specific part. In the constructor I call InitializeComponent to place Browse_ROB_drarevik_zazn_SMPKTable, then create the FieldStack and register the three Konto fields on it. I set the table's parentTask and wrap the table's load, navigation and unregister methods in a BrowseTableCalls, which TableControl returns. Source returns the data engine. ReadRecord reads the identity and the three fields. BlankRecord zeroes Konto_synt_, Konto_subs_ and Konto_anal_. The dirty, update, insert and delete hooks delegate to the LannoDex table. ReleaseSource drops the engine and resets the identity. The row type is now qualified as LannoDex.TableROB_drarevik_zazn_SMPK instead of relying on a using.

InitDatabase stays close to what it is. It still orders by the custom sort when one is set, and otherwise by GetKey(1, true), with an empty where filter. It now starts with executionControl.RestoreCurrentMode(), as the base-driven flow probably expects. The field list passed to SetFields becomes KontoMPK1, KontoMPK2 and KontoMPK3. That drops the underscores of the Konto_MPK1, Konto_MPK2 and Konto_MPK3 names the field registrations use, so I still need to confirm these are the names the table class accepts.

For F4, EventCustomKeyF4 returns false unless parent.v_CSharp is set. Otherwise it provides LC_56 with this form as parent, runs it, then calls ProcessKeys(true) so keys queued during the subtask are not lost. SubtasksProcessKeys and TerminateSubtasks forward to F4Task only when it is non-null, so closing the browse before F4 was ever pressed must not throw. The window is sized from the table control, with width capped at 1000, and made sizable with park controls. I also need to check that the table control, row classes and LC_56 construct against this class's new shape.

A test should pin down several things. Rows come back in first-key order when no custom sort is active. Navigation through the table calls lands on the expected row. An edited row is written through Update, and a blank record shows zeros. F4 with v_CSharp false is not consumed, and with it true runs LC_56. Terminating the browse after F4 terminates LC_56 too, and terminating without F4 is harmless.